The product grid on this page misbehaves around resizing and loading. When the panel has no width yet, the tile layout is computed anyway and gives nonsense tile sizes and an empty page size. After a resize past the first page, the shown tiles no longer match the loaded product list, so reloading repeats or skips items. Loading never reports the end when the server total is not an exact multiple of the request size. Switching the second-level category while a load runs can show the wrong products. The grid should stay consistent with what has been loaded and filtered.

Right now the size handler divides the width by the tile footprint to get `col` and then divides the width by `col` again. Before layout has run, the width can be zero, so `col` is zero and `width_product_item` and `PageSize` come out wrong. There is nothing useful to lay out at that point, and the next SizeChanged will run the calculation again. So I just return when `col` is 0 rather than inventing a fallback column count.

When the window is resized and we are past the first page, the handler trims `wrap_products.Children` at `(PageIndex - 1) * PageSize` and calls `dr.BeginLoadMore()`. That trims tiles only. `AllProducts` and `Products` keep everything, and the tiles are filtered products plus the add tile, so a tile position does not map onto a raw product position. The loaders take their next request index from `PageIndex`, which follows `AllProducts.Count`, so the reload starts from the wrong place. I want to trim the source list instead. I keep the first `(PageIndex - 1) * PageSize * PerPageCount` raw products, which is the whole requests at the new page size, and then call `Filter()` to rebuild `Products` and the tiles from `AllProducts`. When `PageIndex` is 1 that count is 0, so everything is cleared except what `Filter()` rebuilds, and loading starts over. Whether `PageIndex` is read before or after `SetProductItemWidth` changes `PageSize` still needs a check.

The loaders have a deeper problem. Refresh assigns a new `AllProducts` and both loaders call `AddRange` on it from the worker thread, while the UI thread reads the same list for filtering and paging. Because each request index comes from `PageIndex`, the paging also depends on that shared list growing during the loop. I am giving each run its own local `all` list. Refresh derives its index as `all.Count / count + 1`, and load-more uses `PageIndex + all.Count / count`. `AllProducts` is changed only in the `finally` callback on the UI thread. Refresh replaces the list and calls `Filter()`, which replaces the old manual clear plus `Products = b` and `AddProducts(b)`. Load-more appends `all` and then filters it again with the current `CategoryIdOfSecond`. The `products` list built on the worker used whatever category was current when each pass ran, so if the user switched sub-category mid-load, the appended tiles would not match the screen.

The end-of-data check is `pageIndex * count == total`. That only holds when the total is an exact multiple of the request size. With count 200, a total of 400 ends at page 2, but a total of 350 never does. Changing it to `>=` covers both cases. The loop condition `loadAll && products.Count < PageSize` is unchanged.

The Counter view has the same resize, loader and zero-width logic, so it gets the same treatment there. I am not touching the cancellation and failure branch of the `finally` callbacks. The merge into `AllProducts` sits only in the success `else` branch, so a cancelled run probably leaves the list as it was, though the condition on that branch deserves a look.

Tests should cover these cases:
- A zero-width SizeChanged returns without changing the tile width or `PageSize`.
- A resize after several loads leaves `AllProducts` at a whole number of requests, with the tiles matching `Filter()` output.
- A total of 350 with count 200 reports the end.
- Changing `CategoryIdOfSecond` during a load-more appends only matching products.
- Refresh followed by load-more requests page indices in sequence with no gaps.